This library no longer builds against the current runtime. Its summary-building code uses item kinds the summary type no longer has (Delimiter and Regular), refers to DtmContext as a namespace although it is now a type, and still uses the old Unlocked/Locked device lock state names. Please update it to the current API so it compiles again. Each summary must keep its existing structure: section headings stay headings, label/value rows stay rows, and lock states map as they do now. Sibling libraries are being moved to the same two summary kinds.

This file builds the assistant summary for the event/message block. Section headings are AssistantSummaryItem entries with a label only, and the label/value rows carry a Value as well. Examples of headings are the opening caption when the block is not a restart, "Momentanwert", the additional event content block and "Ausgabe". Examples of rows are the recipient and subject, the threshold, the hysteresis, the minimum time interval, the output device and the file extension. Headings are typed SummaryType.Delimiter and rows SummaryType.Regular. The runtime's AssistantSummaryItem.SummaryType now has only two relevant members, Caption and Value, so every one of those references fails to resolve. The other function libraries have the same problem under different names: Headline, ItemValuePair, Parameter, GroupHeader and Row. They are being brought onto the same pair, so each old name needs a consistent mapping.

The mapping follows from how the items are built. Every Delimiter item sets only a Label and works as a section heading, so it becomes Caption. Every Regular item sets both Label and Value, so it becomes Value. I check each site against that pattern rather than doing a blind text replacement. Some items are reused through the shared oAssItem variable, and a wrong kind would show a heading as a row or a row as a heading. The labels, values, ordering and the conditions that guard each block (bIsRestart, bIsMail, bIsMailWithSubject, bIsMailWithoutSubject, and the various switch cases) stay as they are. The rendered summary should differ only in how the runtime draws the two kinds, not in content.

The using directive for ZALVAREN.EddDtmSuite.Runtime.DtmContext no longer compiles as a namespace import because DtmContext is now a type. I switch it to a using static. That probably brings its nested members, such as DeviceLockStates, into scope without qualifying every use. The other option is to write DtmContext.DeviceLockStates at each site. The static import keeps the call sites unchanged, and the sibling file already uses the same form, so I stay consistent with it.

The lock state conversion maps deviceLockStatePM2 with a switch. Case 0 and the default go to the unlocked state, and case 2 goes to the locked state. The enum now offers parameterizationNotSIL and lockedNotSIL in place of Unlocked and Locked. I use those two and keep the branch structure exactly as it is. The comment above the switch still says "Unlocked" and "Locked" in its prose, and it notes that approvalSil is ignored and that state 1 falls through. Whether those SIL-related states should map to the SIL members of the new enum is a behavioural question that needs a separate look. It is outside what this rename covers, so I do not change it here.

Beyond this file, the other libraries need the same treatment. The P3Functions library becomes partial, and some unused usings go away where the namespaces they name are gone. Any remaining file that references the old SummaryType or DeviceLockStates names will still break the build, so a full solution compile is the real gate. I also need to check that whatever renders the summary handles Caption and Value the way it handled the old heading and row kinds.

For tests, I would pin the summary for a few representative configurations: a mail block with a subject, a threshold block with hysteresis, and a file output block with an extension. Each test asserts the exact sequence of item kinds, labels and values. Separately, a small test on the lock state conversion checks that 0 maps to parameterizationNotSIL, 2 maps to lockedNotSIL, and some other value such as 1 gets the default. That records the mapping the code has today.